The editors fill their world, room, object-type, category and object lists by cutting a fixed-length prefix off each full path. When the project path's separators don't match what that arithmetic assumes, entries show up with missing leading characters or stray separators, and names picked from the lists no longer match the real files or folders. Each list should show exactly the file or folder name on disk, however the project path is written.

Right now every loop in this editor strips a prefix with Substring, building the length from gameEngine.Path_CurrentProject plus literals and, in every loop but the worlds one, the selected combo item. For worlds it is "\\Worlds" plus one, for rooms "\\Worlds\\" plus the selected world's length plus one, and for objects "\\" plus the selected type (and category) plus one. Each of these assumes a particular layout of separators. Other editors assume the opposite, for example counting "Worlds\\" with no leading slash, which would only work if the project path already ends in a backslash. Only one convention can be right for a given Path_CurrentProject, so some lists come out one character off. The offsets also depend on SelectedItem text, which ties the result to the combo boxes' state.

I don't want to fix the offsets or trim separators by hand. Every entry in these lists is the last part of a path returned by the directory listing, so System.IO.Path.GetFileName gives that name directly, with no dependence on the project path, the selected items or separator counts. Directory paths probably come back without a trailing separator, so the last segment is still the folder name. The same pattern appears in the weapon, room, common item, medicine and custom player editors, and they need the same change. That includes the room editor's world-copy code, where the name is used to build the destination path. A test should check that list entries equal the bare file and folder names whether or not the project path ends with a backslash.